After a scene reload, the free-coins rewarded ad and related ad callbacks misbehave. Events from the ad SDK, and the pot's item events, still reach ad-manager objects that have already been destroyed. Rewards, pausing and interstitial loading should be handled only by the live manager, so players get the right coin amount and no stale handlers run.

The ad manager subscribes to many static events: the rewarded-video closed, ended, rewarded, show-failed and opened events, the demand-only closed event, four interstitial events, two offerwall events, and PotManager.GotItem. These are static delegates. Nothing removes the subscriptions when the component is destroyed, so after a scene transition the old instance's handlers are probably still in the invocation lists. They would then run against a destroyed MonoBehaviour. That could double-grant rewards, touch Time.timeScale through PauseApp from a stale object, or throw. The fix is an OnDestroy that unsubscribes each handler subscribed elsewhere in the class, using the same method groups. It is simpler than guarding every handler with a null check, and it keeps the lists clean. I still need to check that every subscription site is matched one for one. AlchemistMood has the same leak with PotManager.StartTravel and EndTravel, so it gets the same treatment.

Tests should pin this down. After a transition scene loads, PotManager.EndTravel should contain no handler whose target is a destroyed Unity object. Tapping FreeCoinsButton after a scene reload should credit exactly one reward, and the tutorial test should use the same reflection check.